When a promo image download on the homepage is cut off partway, for example because the server drops the connection mid-transfer, a partial file is left at the target path, and the failure can also stop the second promo image from being fetched. A failed download should leave no file behind, should be logged, and should not prevent the other image from downloading.

DownLoadWebImage runs synchronously on the worker thread. It creates a WebRequest, gets the response stream, opens the target with File.Open in FileMode.Create, and copies in 1024-byte chunks until Read returns 0. Nothing catches exceptions. If the connection resets after the file is created, Read throws. The truncated file stays on disk and the stream is never disposed. Because the exception escapes, the caller probably never reaches the second image's download, though that still needs a look. A half-written promo.png is worse than none, since later code may treat it as a valid cached icon.

I'll wrap the body in try/catch and hoist rsp, stream and file out of the try so the catch can close whichever exist. In the catch I print the exception, close them, and delete Path only when file was opened, so any file already at Path survives a failure that happens before File.Open. I'm catching broadly rather than only WebException because an IOException from a reset read must be handled too. The test sets up a loopback listener that advertises Content-Length 5000, sends 2500 bytes, then resets the socket. It asserts that promo.png is absent and promo2.png still arrives from the second URL.